Two gameplay faults need fixing. On a later lap, rebuilding the circuit hangs the game when the level has only one start group; it should simply reuse that group. The obstruction drone also flies at a speed that depends on frame rate; it should cover the same distance at 100 fps as at 50.

In GroupSpacesController, a later lap re-rolls the start group with while(num == 0) around RandomLengthSelector(sequencesLevel.StartSequence.Count). This keeps the rebuild from reusing group 0, but with one entry the selector can probably only return 0, so the loop never exits. I will let the loop run only when StartSequence.Count is greater than 1. With a single group, num stays 0 and that group is laid. Reshaping RandomLengthSelector's range would also affect its other callers, so the local guard is the narrower fix. The test removes the second start entry, then runs Change_Circuit_Tunnel and a short Host.Run inside a task with a 5000 ms wait, so a hang fails the test rather than stalling the runner. It then checks that the layout is Lobby, Start0, Middle, Final.

For the drone, the test first runs at 0.02 s steps and expects it to stop at z 190 where it was hit. I will re-enter the zone and run one second at 0.01 s steps, expecting z between 189.5 and 190.5. The drone code probably moves by a fixed amount per frame; it still needs a look so movement scales with the frame time.